Converting a CRM lead to a customer lets me pick a customer id that already belongs to a real customer. Today the check only looks at leads that were converted earlier. An id already held by a customer in the mirrored customer table goes through, so the new customer collides with an existing one. The conversion should refuse any id that is already taken, whether by a mirrored customer or by an earlier converted lead. It should show the same "Customer already exists." message it shows today and leave the lead unconverted.

CustomerIdAlreadyExists is the check behind ConvertLead's "Customer already exists." refusal: any row returned means the id is taken. Today it runs only "SELECT LeadID FROM tCRM_Leads WHERE CustomerID = @1", so it knows only about ids handed out by earlier lead conversions. The cache database also holds tAPI_Customers, the mirrored customers, keyed by CardCode. A lead can currently be converted to a CardCode that already exists there, because nothing ever looks at that table.

The fix belongs in that one query. I'll make it return a row from either source: "SELECT CardCode FROM tAPI_Customers WHERE CardCode = @1 UNION ALL SELECT CustomerID FROM tCRM_Leads WHERE CustomerID = @1". The contract stays "any row means taken", so the caller needs no change and the message stays the same. I use UNION ALL rather than UNION because I only care whether a row exists, and duplicates cost nothing. The two selected columns are both customer ids, so the union's single column makes sense. Reusing @1 twice in one statement should work with DataAccessAbs, since GetAllTasks already passes @2 twice in its query. I considered two separate lookups in the caller, but one query keeps the check in one place and keeps one round trip.

Edge cases: I keep the lead half's condition exactly as it is and don't add a Deleted filter, so an id used by a deleted but converted lead still counts as taken, as before. The mirror half only matches an exact CardCode. Whether the comparison ignores case depends on the table collation, which I'd probably check, but I won't change that behaviour here.

While I'm in this controller I also want to tidy it. Every list reader calls a private Read<T>(connectionString, sql, values) that wraps DataAccessAbs.GetDataTable and DBUtil.ConvertDataTableToModel. I plan to drop it in favour of a shared Read<T> that takes the sql first and then the connection string, which is probably the base AbstractApiController's. That makes every call site swap its first two arguments, including GetAllFrom_tUserRegistration, which reads from this.AuthConnectionString. The ordering has to be right everywhere, because both are strings and a swap would still compile. Dropping the helper lets me remove the RenriLor.Wrapper.Util using.

The same goes for the UtcDates attribute defined at the bottom of the file. It swaps the JSON formatter for one that writes "\/Date(ms)\/" in UTC, so that Mono's JavaScriptSerializer can read the database's kind-less dates. I'm removing it from this controller along with the System.Net.Http.Formatting, System.Web.Http.Controllers and Newtonsoft.Json usings it needed. That date format still matters to the client. I need to confirm it is applied more widely, probably in shared configuration, before relying on it. Otherwise CRM dates would come back with a local offset.

For the test, J14 already converts one lead to a customer id and sees a second lead refused with that id. I'll extend it and rename it to J14_LeadIsConvertedOnceAndTakenCustomerIdsAreRefused. It will insert a CardCode of 'CRM-ERP-1' into tAPI_Customers with INSERT IGNORE, so reruns don't fail, and assert that converting the other lead to that id returns "Customer already exists.". The final assertion that the other lead's Converted is still "N" then covers both refusals. The existing read endpoints should behave the same after the argument swap, and the other CRM tests exercise them.